The turret controller is hard to read because of cryptic local and field names. The audio source is a field called AS. The buff parameter is _AS. Temporaries are called temp, pos, pos1 and an, and none of them says what it holds. A reader has to trace each one back to learn that it is the turret's current facing, the vector to the enemy, the projectile's curve point, or a firing angle. I want these renamed to descriptive names so the aiming, firing and buff code reads on its own. Behaviour must stay exactly the same. The same cleanup is going on in neighbouring scripts.

Today TurretController keeps its AudioSource in a private field named AS. It fills that field in initialisation with GetComponent<AudioSource>() and passes it to SoundControl.Instance.PlayTurretShootSound when firing. In the rotation step, temp holds fakeTurret.transform.forward.normalized. That value is the facing before this step's turn. It feeds turretAnimPointerPos and the 0.03 closeness test against _direction. In the shot code, pos is the vector from the raised bolt to the enemy, used for both the z-scale and the LookRotation. pos1 is the point handed to ProjectileController.Init. It is either the midpoint of turret and target, a point three units ahead for rockets whose ID ends in 6–8, or the point half the turret-to-target distance along the launch direction. In ProjectleTruePosition, an is the angle used to index the 16-entry RockPos or PVOPos table. getPsychoBuff takes _damage and _AS.

None of this is a bug. The problem is readability. AS reads like an acronym that could mean anything. _AS in getPsychoBuff even looks like it might be the audio source when it is really an attack-speed percentage. Meanwhile pos and pos1 sit side by side in the same switch and mean quite different things. I'll rename AS to audioSource, temp to facing, pos to toEnemy, pos1 to curveCenter, an to angle, and _AS to _attackSpeed. These match what each value is. The same pass is renaming the AS field in EnemyController, magicVector in PositionChanger, PM in ConfirmationPanelScript and so on, so the names should follow the same style.

I'm keeping this to pure renames rather than also restructuring. For example, ProjectleTruePosition repeats the same index expression in both branches, and the method name itself is misspelled. Folding or fixing those would mix behaviour-adjacent edits into what should be a mechanical change. The public method name getPsychoBuff stays, because callers elsewhere use it. Only its parameter name changes, and a parameter name does not affect call sites unless someone passes it as a named argument. That is worth a quick search for _AS: across the project before committing. The Unity-serialized fields are left alone, so no inspector data is lost. audioSource is private and not marked SerializeField, so renaming it does not touch scene or prefab data.

Comments have to follow the names. One comment in the default branch explains that pos1 lies half the turret-to-target distance along the launch direction. Another in ProjectleTruePosition describes the range of an and the rounding to one of 16 offsets. Both should use the new names so they keep matching the code. I also have to make sure every use inside curveCenter's branches is updated, including the rocket override and the Init argument. Missing one would leave a compile error rather than a silent bug, which is reassuring.

The only edge case is shadowing. I need to check that audioSource, facing, toEnemy, curveCenter and angle don't already exist as fields or locals in the same scope. If one did, a rename could quietly bind to the wrong variable. Within the switch, toEnemy and curveCenter live in different case sections. C# treats the whole switch block as one scope, though, so they must simply be distinct names, and they are.

A test should show that behaviour is unchanged. The shoot sound still plays through the same AudioSource. Rotation still reports finished once the facing is within 0.03 of _direction. The bolt's scale and rotation still match the enemy offset. Projectiles get the same curve point for each turret ID branch. getPsychoBuff(40, 25)-style inputs still give the documented percentages. If the project has play-mode tests for firing, running them before and after is the main check. Otherwise a compile and a quick run of a level with rockets and bolt turrets is enough.